The ad interface under RenteNor.ad declares more than the game actually uses. Native ad display, config access, error reporting, per-code eligibility checks and a separate banner load sit beside the core calls. Every implementer has to stub these members. The interface should shrink to just the reward video, interstitial and banner operations the game relies on.

The interface currently requires init, the two preload methods, banner show and hide, the interstitial and reward show calls, and three eligibility checks. It also requires loadBannerAd, canShowAd(codeID), showNative, hideNative, getConfig and ErrorReport. I want to drop those six. Banner loading can probably fold into showBannerAd, the two type-specific checks cover eligibility, and native ads plus error reporting are being pulled back. The native side is shrinking too: TopOnNativePlugin no longer serializes localExtra with LitJson and passes an empty string to showNative instead. That suggests native extras are no longer wanted at all.

Removing members from an interface breaks any caller that still uses them. So I need to check every implementation and every call site of getConfig, canShowAd, ErrorReport and the native methods. Implementations can keep those methods as plain public methods or delete them. A test should confirm the project compiles and that reward, interstitial and banner flows still go through the interface unchanged.